The print center's design library code (preview dialog, list rows, paging, recycle and restore, mode switching) calls the page's shared helpers under names that don't match each other. There are two different names for refreshing the toolbar and buttons after a change, and the tag, status-message and preview-image helpers also have names that don't fit together. Now that the page is spread across several partial files, this makes the code hard to follow and easy to call wrongly. I want these call sites to use one consistent set of helper names, with no change in what the user sees.

This part of `PrintCenterPage` builds the design preview dialog and the list rows, runs the batch delete and restore, loads pages, and handles the select, clear and mode buttons. Each piece calls a small shared helper. One makes the coloured tags in the row metadata ("AI 生成", "上传 / 处理稿", "回收站", "本次编辑使用中"). One posts an `InfoBarSeverity` message. One makes the preview image from a `file_id`. And one re-syncs the page controls. The control refresh is the messiest. It is called `Bar()` in the delete `finally` and at the start of `LoadAsync`, but `UpdateChrome()` in `ClearSelection_Click`, `SelectPage_Click` and `SetModeAsync`. A reader can't tell whether those are two different operations.

The page class is now split across several partial files, and new code elsewhere builds its own helpers. So one clear name per job matters more now. I am standardising on `Pill` for the tags, `ShowStatus` for messages, `Thumbnail` for the preview content and `RefreshControls` for the control refresh. The argument lists stay the same: text plus two colours, message plus severity, and a file id. That keeps every call site a pure rename.

I could keep `Bar` and `UpdateChrome` as thin wrappers, or keep the old names and only document them. Wrappers would leave two spellings for the same job, which is the very confusion I'm removing. So I'm changing the callers directly. Before I fold `Bar()` and `UpdateChrome()` into one call, I still need to check that they really did the same thing. If one of them also touched the selection visuals or the paging state, merging them could quietly drop or add work at some call sites. I also need to confirm that the helper definitions in the other partial files carry the new names and no stale old definitions remain, or the build will break.

The control flow must stay exactly as it is. In the batch delete, the `StudioHttpException` handler still shows the error. The `finally` still clears `loading` and refreshes the controls. After that, draft cleanup, selection reset and reload still run even when the call failed, so the list shows what the server actually changed. `LoadAsync` still refreshes the controls before fetching. Its `finally` only clears `loading` and does not refresh, and I am not changing that. `SelectPage_Click` still stops at 100 selected and shows the warning "每批最多选择 100 个印花。". `SetModeAsync` still clears the status with an empty informational message before it reloads.

The rename is spread across the dialog header, the row metadata, the preview button, paging, selection and mode switching. I need to catch every call in this file. Other partial files probably call the same helpers too and need the same sweep. The compiler will flag any call still using an old name, provided the old definitions are actually gone.

Tests should pin down behaviour, not names. After a failed delete, the error shows, the buttons are enabled again, and the list still reloads. Clearing the selection and selecting a page both refresh the selection visuals and the controls. Selecting a page with more than 100 items shows the warning and keeps exactly 100 selected. Switching modes resets selection, known items and offset, and clears the status. Rows in recycle mode show the recycle tag, and rows in use in the current edit show the in-use tag.